After a batch of logs is uploaded, the local SQLite cleanup can delete rows that were never sent. It removes every row whose date matches one of the oldest 200. That takes extra rows whenever several entries share a timestamp at the batch boundary. When fewer than 200 were sent, it can also take entries written after the batch was built. Those entries are lost for good. Cleanup should remove exactly the app_log and webview_log rows that went out in the last upload and leave everything else to be sent next time.

Today buildingData selects up to 200 rows from each of app_log and webview_log, oldest date first, and builds one upload body from them. After the upload, ClearDBLog deletes from each table every row whose date is in the first 200 dates by the same order, then runs VACUUM. The comment says the two must match, but they only match loosely. Date is not unique, so the IN on date sweeps in every row sharing a boundary date, including ones past the 200th that were never sent. The ordering has no tiebreaker either, so among equal dates the 200 picked at upload time and the 200 picked at delete time need not be the same rows. On top of that, ClearDBLog always uses 200. If buildingData sent only 50 rows and 30 more were logged before cleanup, the delete takes 80.

I want the delete to target rows by identity and to cover exactly as many rows as were sent. I'll make the order deterministic in both places by adding rowid ascending after date. In buildingData I'll record the row count of each table's result in static fields on Logger. ClearDBLog will then delete by rowid from a subquery using the same order, with LIMIT bound to that count. That needs ExecuteSql to accept SQLiteParameter values, so I'll give it a params parameter that adds them to the command. Existing callers keep working.

I prefer this to carrying the sent rowids across, which would mean a long IN list or a temp table. With a stable order and an append-only log, the first N rows by date then rowid are the ones that were sent. That holds only if new entries never carry an earlier date than rows already sent, which is probably true for log timestamps, but I should confirm it. A count of zero gives LIMIT 0 and deletes nothing. The static counts also assume ClearDBLog runs only after the matching buildingData, with no second build in between. That probably holds for the single upload loop, but it needs a look.

A test should seed more than 200 rows with several identical dates around position 200. It should build the body, insert a few more rows, and clear. Then it should assert that exactly the sent rows are gone and that both the unsent tail and the later rows remain. The same check should cover a table holding fewer than 200 rows.